The per-vendor collectors in GetData each persist their inventory readings to the WebReports database through a different routine name: InsertGenericData here, and SaveDeviceInfo, SaveDeviceReadings, SaveDeviceIdentification, SaveDeviceData and EstadoSuprimentos elsewhere. They all take the same fifteen-argument shape. This makes it hard to tell which path writes to the database and hard to maintain. All collectors should call one consistently named save routine.

In this file, three collector blocks each call WriteXMLData and then InsertGenericData inside the same Try. The database call takes the device name, serial, a run of report fields, the device IP and three trailing values. Across the partial class, other collectors make the same fifteen-argument call under different names. One of them is the Portuguese-named EstadoSuprimentos. The shared target should be SaveInventoryReport. The argument order at every site already matches: name, serial, date-like value, several fields, IP, then three more values. So I only rename the call and leave the arguments, their order and the surrounding Try/Catch alone. I am not writing a wrapper that keeps the old names, because that would keep the inconsistency alive.

Beyond these three call sites, the routine's definition needs renaming or consolidating. Every other GetData partial file also needs updating, or the build breaks on an unresolved name. The supply-level writer (WriteTonersInDbOnline) has a different signature, so it gets its own name rather than being folded in. A test should check that each collector still writes one inventory row with the same field mapping as before. It should also check that a failure in WriteXMLData still skips the database write, as it does today because both calls share one Try.